The screen size of 1280x720 is typed out as literal numbers throughout the level code, and the camera and menu screens do the same. Globals.ScrResX and Globals.ScrResY already exist and are used in some places, such as the girl-selection screen. Sector lookup, the diving backdrop strip and the rock clip rectangle all depend on the screen size. If the resolution ever changes, these spots would silently disagree with each other. I want every screen-size-dependent calculation to read from the one shared resolution setting, so there is a single place to change it.

In GameLevel the screen dimensions show up in four places. HandleInput works out the diver's sector with 1 + Pos / 1280 and 1 + Pos / 720. Draw picks the sector from the viewport centre using the same divisors. The strip of texGirlDiving drawn above water when Viewport.Y is negative is built from 720 + Viewport.Y and a width of 1280. The rock abstraction draw sizes its source rectangle as 1280 / CLIP_SIZE + 2 by 720 / CLIP_SIZE + 2. Each of these is really "one screen width" or "one screen height". Globals.ScrResX and ScrResY are already the named form of those values, and some screens use them while others still hardcode the numbers.

I'm replacing the literals with Globals.ScrResX and Globals.ScrResY, not adding local constants to GameLevel. A per-file constant would just be another copy that can drift out of sync. The sector grid built by the level (m_sectors) probably uses the same screen-sized cells, and that code still needs a look to make sure it agrees with this. If it keeps its own 1280/720, then lookup and construction would disagree as soon as the globals differ from those numbers. The same goes for the width and depth multipliers in GameplayCamera's clamp, which I'm converting in the same pass. PreviewCamera's viewport and the full-screen menu, credits and death backdrops change as well, so every part of the game agrees on what a screen is.

There are some edge cases. Integer division stays integer: Viewport.Center is an int, and Pos is cast to int before dividing, so sector indices behave exactly as before when the globals equal 1280x720. The diving strip still takes texture rows from ScrResY + Viewport.Y down to ScrResY. That assumes texGirlDiving is at least one screen tall, which is an asset concern and not something this work fixes. The + 2 clip margin and the CLIP_SIZE divisor stay as they are. Comments that still mention 1280x720 become examples and not definitions. That is acceptable, but worth tidying.

For testing, I'd set the globals to 1280x720 and check that sector indices match the old formula for a few positions, for example (1300, 100) giving sector (2, 1). The diving strip rectangle for Y = -100 should cover rows 620 to 720, and the rock source rectangle size should be unchanged. A second run with a different resolution should show that the sector lookup and the camera clamp still agree with each other.